Across the codebase, the Unity container goes by the nickname "unityBox". It appears as a parameter of `IModule.Initialize` implementations and as a private field in business-logic classes that resolve their dependencies lazily. The name is unusual and inconsistent. For example, the `CmmBl` constructor already takes a parameter called `container` and then assigns it to a `unityBox` field. Please rename these to the conventional `container` everywhere, including the data access layer module. Readers and new contributors should see a single, obvious name for the DI container. Behavior must not change.

In the data access layer module, `Initialize` receives the Unity container as `unityBox`. It builds a `DbConnectionFactory` from it and registers that factory plus a `DatabaseHandler`. It then registers one shared `MeasurementConnector` instance under six connector interfaces: scalar, machine state, binary, DUT, spectrum and SEG. Separate instances go in for node keys, alarms and the OPC export connector. Nothing is wrong with what the method does. Only the name is the issue. The same nickname is spread across other modules and consumers, such as the test module, the data converter base, the communication service base, the OPC export communication module, the OPC export tree reader and `CmmBl`. In several of these places the surrounding code already says `container`, for instance the `CmmBl` constructor parameter and its doc comment "A reference to the used unity container."

I am choosing a pure rename to `container` rather than something like `unityContainer`. Part of the code already uses `container`, and it matches the conventional name for an `IUnityContainer`. In this module the rename touches only the parameter and its uses. Every registration keeps the same interface, the same instance and the same order, and the shared `measurementConnector` stays shared. In C#, renaming a parameter of an interface implementation does not break the `IModule` contract. It would only matter to callers that pass the argument by name, which is worth a quick search. Where a field becomes `container` in a class whose constructor parameter is also named `container`, the assignment has to keep its `this.` qualifier, or it would assign the parameter to itself. Doc comments still saying "unity box" can stay for now, but they read oddly next to the new name.

No new test is needed, because behavior is identical. The existing test module's registration of "TestModule" already exercises module discovery, and a build plus the existing resolution tests should pin down that all the same interfaces still resolve.